Two failures need fixing. Clicking the format button in the SQL editor while it has no connection currently throws instead of doing nothing. When a saved SmartGrid layout is loaded and its stream names a library that lives outside the application directory, that library can be loaded from wherever it sits. Such a layout should instead come back as the placeholder object, the same as for an unknown type. Both cases should end quietly and predictably: the editor text stays as it was, and only libraries from the application's own folder are used.

The format click handler casts `base.Connection` to the Db connection type and reads `.Parser` straight off the result. With no connection, the cast gives null and the click throws. The fix in the handler is to take the cast once, return early when it is null, and otherwise format with that connection's parser. To cover it, I will extend the existing editor test, which already formats "SELECT a, b…". After that it will set `editor.Connection` to null, put "select 1" in the editor, click button 5 again, and assert the text is unchanged.

The SmartGrid binder resolves a stream's assembly name to a file. If that file exists, or if a matching dll turns up in a search under `Global.ApplicationDirectory`, it is loaded with `Assembly.LoadFrom`. Nothing limits where that path points. I will add a check that the resolved file's full path starts with the application directory and apply it at both load sites, so anything else falls through to `DummyObject`. The check normalises the directory with `Path.GetFullPath`, trims any trailing separator, adds exactly one back, and compares ignoring case. The added separator keeps a sibling folder whose name merely starts with the same text from matching.

For the test, the test binder `OldNames` gets a `Library` property. When it is set, it replaces the rewritten assembly name. The test copies the real model assembly into a fresh temp directory as "Saved.dll", so a loadable file really exists outside the application folder. It then points `Library` at that path without the extension, since the binder probably appends ".dll" itself; that is worth confirming. The round-trip loop then covers three binders: normal, lost, and outside library. The normal one must still read back "SELECT 1", and the other two must deserialize to `DummyObject`.